In the tabbed form component, the final "Review & Submit" panel sits one position after the last tab, so its index equals the number of tabs. Navigating to it currently snaps the user back to the first tab, which makes the review step unreachable. Index Tabs.Count should count as a valid panel. Only indexes beyond it, or any index when there are no tabs, should fall back to 0.

Right now `SafePanelIndex` returns 0 whenever `activePanelIndex >= Tabs.Count`, and its setter stores 0 for any `value >= Tabs.Count`. Two other places that re-validate `activePanelIndex` apply the same `>=` check. Those look like lifecycle or tab-change hooks, but I should confirm. The panels are the tabs plus one trailing review panel, so the valid range is 0 through Tabs.Count inclusive. The review panel's index is exactly Tabs.Count, and every one of these guards treats it as out of range. The bug comes from an off-by-one in the bound, not from the navigation code.

The fix is to relax all four comparisons to `> Tabs.Count` and update the doc comment so it names the review panel. I'm keeping the rule that null or empty Tabs forces 0, so a form with no tabs never lands on a review-only panel. Patching only the getter would not be enough, because the setter and the re-validation paths would still reset the stored index. Tests should cover several cases. Setting Tabs.Count should read back Tabs.Count. Tabs.Count + 1 should read back 0. With empty or null Tabs, any index should read 0. If Tabs shrinks after the index was set, the re-validation should keep an index equal to the new count and reset anything larger. The markup that renders the review panel probably keys off this index too, and I still need to check that it does.